On monitors where Windows uses different horizontal and vertical DPI, WPFScreen reports screen bounds and working-area heights that are wrong, because the height is scaled like the width. Heights should be converted with the vertical scale so that windows size and place correctly.

WPFScreen wraps a System.Drawing screen. Two of its properties, one built from m_Screen.Bounds and one from m_Screen.WorkingArea, turn device pixels into WPF units by multiplying by PrimaryScreenXScale and PrimaryScreenYScale. X and Width correctly use the X scale, and Y uses the Y scale. Height, though, is multiplied by PrimaryScreenXScale in both getters. When the two scales are equal the slip is harmless. When they differ, the returned Rect has the wrong height while its Y is right, so anything that fits or centers a window vertically is off.

The fix is to scale rect.Height by PrimaryScreenYScale in both getters. The same wrong factor sits in both places, so I fix them together. I'm not reworking how the scales are computed. A test should mock or set unequal X and Y scales and check that Height equals the pixel height times the Y factor for both properties, with X, Y and Width unchanged.